A command-bar control sink helper cannot be created from its parent controls collection. Today there is no way to build one with its parent, its underlying control object and its hosting pane set up together. Separately, on UI activation the control's pane should be made visible as well as attached to the host window. Without this, controls cannot be added to Office command bars and popups, and an activated control's pane can stay hidden.

Right now `MSOCommandBarControlSinkHelper` has no constructor that takes its parent `MSOCommandBarControlsSinkHelper`. So nothing sets up `Parent`, `SinkHelper` and `Window` together. `OnUIActivate` then dereferences `Parent.CommandBar.HostWindow.Hwnd` and calls `Window.Attach`, and that would fail on a helper whose parent or window was never set. I'll add a constructor that calls the existing private setters in order: parent first, then a fresh `MSOCommandBarControl` as the sink helper, then a `TPane` that adds itself to this helper as its container. The collections helper is gaining matching constructors for bars and popups, and a popup's collection takes its `CommandBar` from the popup's parent. So `Parent.CommandBar` should be set in both paths. `TPane` and the other helpers are also getting their own constructors in this change.

On activation, a bare `Attach` probably leaves the pane hidden. I'll switch to `Window.ShowAttach` so the pane is shown and attached in one step. I still need to check what `ShowAttach` does if the pane is already visible. A test should build the helper from a controls collection, for both the bar and the popup cases. It should then check that `Parent`, `SinkHelper` and `Window` are non-null, and that `OnUIActivate` leaves the pane attached to the host window's handle and visible.